Several kitchen tests repeat the same step sequences by hand. One is placing a food on a placer at a local position. Another is bringing up the folded phone and picking it up to read. The copies drift apart, for example in their waits. The tests should share one version of each, so changing how the player reaches the phone means editing one place.

In this fridge test file, a local `Put(tag, at)` instantiates the food prefab, adds it to `ServePlate` and sets its local position. Another test does the same three steps inline for garlic on the cutting board. The shared base class already appears to have a `Put` that takes a placer and returns the food, so the local one can simply forward with `ServePlate`. The door test also spells out the phone look ("wait 0.3", "mouse Phone", "wait 0.3", press/release Pick, "wait 0.5"). That sequence matches the private `Watch()` in the chat tests, so it belongs in the base class as a protected `Watch()`.

The level tests use "wait 1" in their copies. Switching them to the shared version shortens those waits, so they need a rerun to confirm the phone still reaches the reading state in time. The phone tests have their own `Watch` that asserts `PhoneState.Watching`. That one has to become `new` and call `base.Watch()`, which drops `OnFoldedPhone` in favour of "mouse Phone". That swap also needs checking. The existing tests are the pin: the fridge door still opens after the look.